Four test classes each set up a saved game past the tutorial in their own way. That means the eleven guide steps marked played, player 1, some gold, a highest dragon and a board. BoardTests also keeps its own helper that swaps GAME_PREFS_DIR and resets the engine to read or write the session's prefs. The copies have drifted: ShopTests marks only step 1 done, WorldsTests uses Player calls. I want one shared way to seed that starting state and to read saved prefs back, so the tests agree and stay easy to change.

Right now BoardTests.Seed goes through a private Saved<T> helper. That helper saves the current GAME_PREFS_DIR, points it at session.PrefsDir, calls EngineHost.Reset so the file is read again, runs the callback, and restores the variable in a finally. BoostsTests already uses session.Prepare for the same job. The same body keeps turning up in several places: the UserGuide loop for ids 1 to 11, PlayerInfo_ID "1", gold, UnLockItemMaxLevel and Player_Cell_Info. ShopTests and WorldsTests each have their own variant.

I'll give HostSession a SavePastTutorial(gold, maxLevel, cells, more) that wraps Prepare, writes those shared keys, and then invokes the optional extra action. BoardTests.Seed then passes only its extra key/value pairs. The one spot that read prefs back, the cell-info check after the runway test, can capture the string inside session.Prepare, so Saved<T> goes away completely. I'm not keeping a generic return-value Prepare because there's only one reader. A captured local is enough.

The other files need changes too. BoostsTests keeps its diamonds and quest reset day in the extra action. ShopTests sets SceneID in a separate Prepare first and passes empty cells. It now marks all eleven guide steps instead of relying on MainView to finish them. WorldsTests moves from Player.Set_Gold to the saved gold string "50000" and keeps PlayerInfo_Level in the extra action. That drops its direct Player.Id and Set_Gold calls, so I should check that its assertions don't depend on them. The existing board assertion, "0;1,4,1;1,2,0;" followed by twelve "0;", is what pins down that reading prefs through Prepare still sees what the game saved.